When a player opens another of our games from the "our games" icons on a player profile, the launch is tagged with the generic table-profile or hall-profile location. Analytics cannot tell these launches apart from other profile entry points. They should get their own location that says it came from the "our games" section, and the location should still show whether the profile was opened at a table or in the hall.

In the press handler for each game icon, the code logs a "goto_" profile event and then calls ExternalApp.OpenApp. It passes ExternalApp.Location.TableProfile when m_Table is not null and HallProfile otherwise. Those values are probably shared with other profile launch points, so the attribution cannot isolate the "our games" strip. I want to keep the same table-versus-hall split but point it at two dedicated enum members that name this section. That reads better than adding an extra parameter or reusing the existing values with a suffix.

The new members, and whatever maps Location to tracking strings or parameters, belong in ExternalApp. That mapping still needs a look. Other callers of TableProfile and HallProfile stay as they are. The current app's own icon still has no handler, so it is unaffected. A test should check that a press with a table set sends the table "our games" location and a press without one sends the hall "our games" location.